The GlobalObj code still refers to enum members by names that no longer match the current definitions. These are the purchase-restore result states and the profile statistic counters. Because of the mismatch, this partial class does not build against the renamed enums. The restore dialog and the counting of played and won assaults need to use the current names and behave as before, so the project compiles again.

Once the restore coroutine finishes waiting on IAP.RestoreFinished(), it switches on IAP.restoreState. For the error case it formats IAP.lastRestoreError into the "#PURCHASE_FAILED" text, and for the success case it uses "#RESTORE_OK". Any other state leaves the message empty, so no dialog appears. The restore-state members are now named RESTORE_ERROR and RESTORE_OK, so the two case labels and the comment that explains them need to use those names. The branching stays the same. The level-end code calls AddStat with Profile.StatVariable.STAT_GAME_END and STAT_GAME_WIN. The other references I have checked use Profile.Stat (Rock's rockTypeStat table, for example), so I will map these to Stat.ASSAULT_COUNT and Stat.ASSAULT_VICTORY_COUNT. The victory stat stays conditional on win.

AddStat probably takes an int index rather than the enum, so I will cast with (int). I could add an enum overload instead, but that would touch Profile and other callers, and it is not needed just to fix the names. Before relying on the cast I still need to confirm AddStat's signature. Related renames of tutorial and improvement members elsewhere go along with this. A test should check that a loss adds exactly one to the assault count, that a win also adds one to the victory count, and that a restore error shows the formatted failure text.